Tooltips are placed in the wrong spot on multi-monitor setups where the virtual screen does not start at 0,0. For example, a monitor sits to the left of or above the primary one. Tooltips get clamped as if the desktop began at the origin, so they jump or end up misplaced. Also, a control that is disposed stays registered with the tooltip manager. Tooltips should stay on screen correctly on any monitor layout, and disposed controls should no longer be tracked.

Right now the clamping reads `SystemInformation.VirtualScreen.Size` and compares `pX + formToolTip.Width` against its Width, and `pY + formToolTip.Height` against its Height. This treats the width and height as the right and bottom edges, which only holds when the virtual screen's origin is 0,0. With a monitor at negative coordinates, or one offset to the right or down, the real edges are somewhere else. Tips then get pushed back when they shouldn't be, or aren't pushed back when they should be. I'll take the whole `VirtualScreen` rectangle and compare against `Right` and `Bottom`. That includes the inner flip check that uses `p.Y`, so both bottom comparisons use the same edge. The 15 px flip above `p` stays as it is. The comment needs rewording, since it currently describes clamping from 0,0. I'm not adding a left/top clamp here. That is a separate question, and it still needs a look.

In `control_Disposed` we only call `HideTooltip()`, so the disposed control stays registered. I'll also call `Remove(sender)`. I should probably check that `Remove` unhooks the event handlers and handles being called during disposal. Tests should cover a virtual screen with a negative or non-zero origin, both clamp edges, and that a disposed control is no longer tracked.